During an eligibility run, the rest of the practice code has no way to see which eligibility request is being processed. Also, the payer lookup table built during the run should be keyed on the payer name instead of the ID. Both should work so payer defaults resolve correctly.

Right now RunRequest casts requestInfo to a CMLibrary.EVRequest and keeps it in a local variable. It sets Declares.practice.UseImmediateFolder and Declares.unattended, but the request itself never reaches the shared practice object. So any code that runs later through Declares.practice cannot see which request it is serving. I'll assign req to an ActiveRequest property on Declares.practice right after the cast, before any other work starts. I'm choosing this over passing req through every call. That property has to exist on the practice type. The Posting code is also switching its bare practice references to Declares.practice, probably so the name resolves to one object without ambiguity.

The ELT table has two columns, idKey (MaxLength 30) and cname. Its primary key is currently idKey, but it should be keyed on cname. With that change, adding two rows with the same name will raise a constraint error, and two rows with the same ID will be accepted. I still need to check any Rows.Find calls on ELT, because they will now match against the name. A test should confirm that ActiveRequest equals the request passed in, that ELT finds rows by name, and that duplicate names are rejected.